In the overlay script, the hide path and the show path each look up the extra object tied to the current style. One stores that index in a local called `f` and the other in a local called `e`. The names say nothing about what the value is, and they differ between the two places for the same concept. Give both a clear, matching name so the paired fade-out and fade-in code reads consistently. Behaviour must not change.

Both methods do the same lookup. They take `extra[(int)style]`, check that the result is at least 0 and less than `extraObjects.Length`, and then use it to pick from `extraObjects`. The hide side fades the object to alpha 0 over 0.5 s and passes the same index as `oncompleteparams` so that `DidHideExtra` can deactivate it. The show side sets alpha to 0, activates the object and fades it to 1. The single letters `f` and `e` hide the fact that these are the same value. `f` even suggests "fade" or a float when it is really an int index. I'm using `extraIndex` in both places, which names the role and makes the pair line up visibly.

This is a pure rename. The bounds check, the fade time, the hash keys and the value sent to `DidHideExtra` all stay exactly the same. I'm keeping the separate local `g` on the show side, since it is already clear enough. The things to check are that `extraIndex` doesn't shadow a field or another local in either method, and that every use is renamed. No new test is needed beyond confirming the overlays still fade in and out as before.